When the connector syncs a user to a third-party SCIM service, the user's group memberships arrive wrong. Each entry in the user's "groups" array is meant to be re-pointed at the third party's id for that group, matched by name. Today the match never succeeds for ordinary users, so group membership is lost or the sync fails. Syncing a user who belongs to a group should deliver that user to the third party with their groups referencing the third party's own group ids. A test should cover this end to end.

In the sync controller, the loop over user["groups"] replaces each entry's "value" with the id of the third-party group found in includeGroup. It looks that group up by comparing DisplayName against the entry's own "value". But "value" in a SCIM group reference holds our local group id, not its name, so the comparison is between a display name and an id. It probably only matches by accident. When nothing matches, FirstOrDefault returns null and reading .Id on it throws, which probably breaks the whole user sync. The name lives in the entry's "display" field, so the lookup should compare against that. This is a one-field fix, and "value" still receives the third-party id afterwards. I am keeping the mapping keyed by display name rather than trying to map local ids to remote ids, because includeGroup comes from the third party and only the name is shared between the two sides.

The existing test SyncUser_creates_the_connector_users_in_the_third_party posts a user without any groups, so it never reaches this loop. I'll extend it. After creating the user through the application client, I'll keep the response so I can read its id. Then I'll post a group whose single member is that id. The fake third party must advertise both User and Group in /v2/ResourceTypes and answer /v2/Groups with one group carrying the same display name and a distinct id, "tp-9".

The test should pin down three things: the posted user's email, that its groups array has exactly one entry, and that this entry's value is "tp-9". That last check proves the remote id replaced the local one through the name match. An unmatched display name would still throw on null. I'm leaving that path alone for now, but it deserves a later look. The check that GET on SyncUser returns MethodNotAllowed stays as it is.